Saving a new payment condition (condições de pagamento) when the user answers "No" to making it the default has no test. Nothing checks that the new record is stored as not default, or that the payment condition already marked as default keeps that flag. A regression here could silently change which payment condition the system uses by default.

The form tests already drive frmCondicoesPagto, but none covers the path where a default payment condition already exists and the user declines the prompt. From the shape of the flow, saving probably asks whether the new record should become the default, and a "Yes" probably clears the flag on the others. What I want pinned down is the "No" branch. The test first inserts a row with padrao = 'S' and keeps its id. It then opens the form, starts a DialogWatcher that answers DialogResult.No, presses novoTs, fills txtDescricao and mskDiasParaPagamento, adds one installment with btnAddParcela, and clicks btnSalvar.

Before clicking anything, the form needs VariaveisFinanceiro.GetValorParametro wired to ParametrosControl().GetValorByChave. The save path probably reads a parameter through that delegate, and it may be unset in the test host. I check the two flags by querying the table directly rather than reading the form. The new row, found by the prefixed description, must have padrao 'N', and the pre-existing row, found by its id, must still have 'S'. No production code changes are needed, only this test.